The click handling in the color bulbs puzzle tests colliders and clicked objects with explicit `(bool)` casts. These read awkwardly and clash with the idiomatic Unity truthiness checks wanted across the puzzle scripts. The checks should read naturally while the behaviour stays exactly the same.

In the raycast branch of `ColorBulbsMainScript`, two conditions test Unity objects with a `(bool)` cast. The first is `raycastHit.collider`, checked before `clickedObject` is taken from it on `HitState.Down`. The second is `clickedObject` itself, checked before its name is read; the arrow's parent name picks the ring. Unity objects define an implicit conversion to bool, and it also reports destroyed objects as false. So the cast adds nothing. Dropping it keeps the same destroyed-object semantics. Replacing it with `!= null` would also work through Unity's overloaded operator, but the plain implicit form is shorter and matches how the other puzzle scripts are being tidied.

Nothing else in this file needs to change. The condition order, the 15-unit ray distance and the `HitState.Down` checks stay as they are. Clicking an arrow should still rotate the same ring as before. A click on empty space should still do nothing. A stale `clickedObject` whose object was destroyed should still be skipped.